When a truncated Unicode string sits at a nonzero offset in the buffer, the displayed "<len=…>" value is wrong. The length is taken from the wrong bytes. The full length should come from the field right after the shown text, wherever the string starts.

In the truncated branch, the shown text is decoded from bytearr starting at n for maxtolook bytes. The full length, though, is read with BitConverter at offset maxtolook alone. The existing comment already notes the mismatch: the four-byte length is stored just after the cut-off text, so the two positions only agree when n is 0. For any other start, stringLenInBytes comes from unrelated bytes near the front of the buffer. That garbage then goes into the "<len={0}>" string. I will read at n + maxtolook in both the ToUInt16 and ToInt32 calls. StringlenEncoding is set to 4 just before the check, so the ToInt32 path is the one that runs. I'll fix the ToUInt16 call too so the two calls don't drift apart, and I'll rewrite the comment to describe the corrected offset.

Edge case: n + maxtolook + 4 must still fit in bytearr. That bound probably needs a look in the surrounding code. A test should place a truncated string at a nonzero n and check that the reported length matches the stored value.